In the company test where the returning player's game finds the company disbanded, the restart does not yet reach the Game scene by itself. The test papers over this by loading the player and the scene by hand. The restart should reach Game unaided, and the test should check that it does.

Today, after Host.Program.Quit and Host.Program.Start, the test waits three seconds. If the active scene is not "Game", it calls Singleton<Player>.Instance.Load and SceneManager.Load("Game") itself, then waits two more seconds. That hides whether a returning player's start actually gets to the game. The other test classes are moving off the same workaround: they now start through TestServer.Start and TestServer.Register, so the start probably lands in Game on its own once a server is running and the player is registered.

Here I drop the manual load and the extra wait. I keep the two-second wait, then assert that the active scene is "Game" before the existing checks on the empty company and the "Spółka Depot została rozwiązana." mail. That assertion is what should pin the behaviour. If a restart stops reaching Game, the test should fail there and not get quietly rescued. Whether two seconds is enough for a restart against the server still needs a look.